The participant-rank summary lookup for scenario workflows ignores the user it is asked about. Passing a UserID has no effect today, so a caller building an offline copy for a user gets rows from every scenario instead of only that user's offline scenarios. The lookup should honour UserID by limiting results to that user's offline scenarios. Sorting and paging must still behave correctly, and calls without a user must behave as before.

Right now GetByForeignKey on CSCScenarioWorkflowSummaryParticipantRank993 accepts UserID but hands GetByForeignKeyBase a "UserID", null pair. Going by the doc comment, a null filter means any, so the user parameter is silently dropped. The rows carry a ScenarioID but probably no user column, so the user can't become a plain column filter. It has to be resolved to the set of scenarios that are offline for that user. The sibling workflow service classes get the same treatment, and they share CSCScenario993.OfflineScenarioIDs(UserID) for that set.

When UserID is 0, I keep the existing path: the base query with ScenarioID, SectionID and ParticipantID, paged by the base. When a user is given, I fetch sorted but unpaged (page size and number 0). Then I filter by membership in a HashSet of scenario IDs and page afterwards with PageBase. Paging before filtering would return short or empty pages, and that's why I don't simply pass the paging through. Edge cases: a user with no offline scenarios gets an empty result, and an explicit ScenarioID outside the user's set also gets nothing. A test should cover both of those. It should also check that paging with a user counts only the filtered rows, and that results with UserID 0 are unchanged.